The OA area controllers and models pull in many using directives for namespaces they never reference. These include enterprise library configuration, commission, Bs and WMS_SYSTEM models. The clutter hides real dependencies and produces compiler/IDE warnings. It also ties files to namespaces that may move or disappear. We want the unused imports gone with no change in behaviour.

This controller imports Microsoft.Practices.EnterpriseLibrary.Common.Configuration, CalbeRo.Areas.OA.Models.Commission, CalbeRo.Areas.OA.Models.Bs and CalbeRo.Areas.WMS_SYSTEM.Models. As far as I can tell, nothing in the body uses them. The Data namespace, the Wms_StockTake models, CommMng models and System.Data stay, since the code probably relies on DatabaseFactory, DbCommand and the stocktake types. I'm doing this as a sweep across the OA area rather than one file. Other controllers and models carry the same kind of dead imports, such as ivexpapp, HRMng.Models.Emp, HcUtility.Common, valleLin.Common and HcCodeLib.MVC.Base.

The risk is extension methods and type-name ambiguity. Removing a using can silently change which overload binds, or break a short name. In one controller, dropping CalbeRo.Controllers and CalbeRo.Common goes with fully qualifying TruckMng.Helper.JsonConvert as CalbeRo.TruckMng.Helper.JsonConvert, though the short name resolves through the enclosing CalbeRo namespace either way. The check is a clean build of the whole project and unchanged JSON output from the affected actions.